The circle orbit component uses local names that say nothing about what they hold. The random uniform scale is called `x`, which reads like an axis coordinate. The iTween parameter table is called `h1`, which hints at a sibling that doesn't exist. Readers then misread what the setup and rotation code do. This should be cleaned up without changing how the circle scales, is placed or orbits.

In Start, one random value from 0.8 to 1.2 is applied to all three axes of localScale, but it is stored in `x`. The very next lines work with real x coordinates: the child's orbit offset and the random placement on the X/Z plane. So the name invites someone to think only the x axis is scaled. In OnITweenCircleMove the Hashtable is `h1`, as if there were an `h2`. It carries the RotateBy settings: `y` set to rotateValue, linear easing, oncomplete re-calling the same method on this gameObject, and `time` set to speed. I'll rename them to `scale` and `ht`. These locals are not read or referenced anywhere else, so nothing beyond this file is affected. The explanatory comments already describe the behaviour correctly and stay as they are.

This belongs with the same naming cleanup elsewhere in the project. The camera tween code renames a generic duration `_val` to `_time`. The soul attack orb renames its coin-panel wording to UI target. I keep this file to pure renames: the ranges, the easetype, the self-rearming oncomplete and the speed-as-seconds-per-turn meaning stay exactly the same. No new test is needed beyond confirming the component compiles and that a spawned circle still gets a uniform scale and keeps rotating.